The court jester's dynamite does not fly in a clean arc. The mid-flight lift seems to pile up from frame to frame, so the height comes out wrong and the dynamite drifts off the intended curve. The flight should still home in on a moving target, but with a single sine-shaped bump that peaks at the bending height.

In Shoot, every frame lerps from this.transform.position toward GetEndPosition() and then adds a sine lift, sin(progress·π)·m_BendingParam, to y. That result probably becomes the new transform position. If so, the next frame's lerp starts from a point that already carries the last frame's lift. The vertical offset then feeds back into the base path instead of being applied once on top of it. The arc gets skewed, and the peak no longer matches m_BendingParam. I want to keep the current-position lerp, because that is what lets it chase a moving target. So I'll track an un-lifted groundPosition, seeded from transform.position when Shoot starts. Each frame I lerp that value toward the end position and derive the displayed position from it plus the lift. That keeps the chasing behaviour and stops the lift from being fed back into the path.

A zero m_DynamiteDuration still skips the loop, so nothing changes there. The progress ratio can exceed 1 late in the flight, but Vector3.Lerp clamps t and the sine term uses Clamp01, so the lift falls to 0 at the end. A test should check that, against a fixed target, the height above the lerped ground path at mid-flight equals m_BendingParam. It should also check that the final position lands on the end position with no leftover vertical offset.